The test helpers for starting our programs under Mono are duplicated. The ControlModule and OptionsModule fixtures each carry their own code to copy the program into a run folder, to point HOME at it, to create fake helper executables that log how they were called, and to poll xdotool for a visible window. The copies have already drifted: they copy different file sets, write to different log files, and match window titles differently (exact title in one, title prefix in the other). I want one shared way to do all of this, so new program tests don't grow a third copy.

Today `ProgramRun` only knows how to click a window. `ClickWindow` polls `xdotool search --onlyvisible` four times a second, anchors the title with `^` and `$`, and clicks the first id it finds. Everything else lives in the fixtures. `ControlModuleRun` has an `Install` extension that copies a fixed list of files into `app/`, writes helper scripts that append to `helpers.log`, sets HOME, and has an exact-title `WaitForWindow`. `OptionsModuleRun` copies a shorter list, logs helpers to `started.txt` through its own `MakeHelper`, and has `WindowShows`, which matches on a title prefix. Both pollers repeat the same xdotool loop that `ClickWindow` already has.

I'll pull the loop out into a private `FindWindow` that takes a raw pattern and returns the window id or null. `ClickWindow` keeps its exact-match behaviour by wrapping the title in `^...$` itself. `WaitForWindow` passes the pattern through unchanged, so it can serve both the exact and the prefix cases. I prefer this to keeping two methods with different anchoring: the caller states the match in the pattern. `Install(program, helpers)` copies the program, its `.config` and a shared list of runtime files, including `libtrackpadstub.so`. It takes `MakeHelper` from the Options fixture, the version that quotes the log path in single quotes and disposes the chmod process. `HelpersLog` and `Helpers` move over as instance members.

Now both fixtures reduce to calls into this. `OptionsModuleRun` will copy more files than before (System.Memory and the other runtime DLLs). That should be fine if they sit in the test output folder, which they probably do, since ControlModule already copies them from there. Its helpers now log to `helpers.log`, so tests reading `Started` switch to `Run.Helpers`. The trial-title check becomes `WaitForWindow("^" + ...)`. The in-process options test can keep writing to its own `started.txt` through the shared `MakeHelper`. One thing I must check: the remaining ControlModule callers of `WaitForWindow` relied on implicit exact matching and now have to pass `^...$`. There is also an overload risk. With the new instance `Install(string, params string[])`, a call like `run.Install("helper")` binds to the instance method, not to the `ControlModuleRun` extension. I need to look at each ControlModule call site and make sure it still reaches the extension.

Tests should pin down three things. The OptionsModule setup still records the same helper invocations, now through `Run.Helpers`. The prefix window wait still finds the trial-titled window. ControlModule tests that install helpers still see those helpers run.